The page-building loop in RoomsListMenu that creates room list entries is hard to read because its locals have meaningless names. The entry count is called `num`, the running vertical position is `num2`, and each instantiated entry is a generic `gameObject`, which shadows the `gameObject` property it inherits from Unity. Anyone maintaining pagination or entry layout has to work out from usage what each one means. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: the same number of entries, the same positions, the same navigation.

The method works out `firstLeaderboardIndex` and `lastLeaderBoardIndex` for the current page. It takes their difference as the number of entries, sizes `menuItemsArray` to that number, and then walks `i` over the room list while `j` walks the page slots. For each room it instantiates `roomListEntryPrefab`, parents the new object under `itemsParent` and anchors it at the current Y. It resets the scale, calls `initializeRoomListItemWithInfo(i + 1, mRoomsList[i])`, stores the transform and steps Y down by `deltaYStep`. The logic is correct. The trouble is the names. `num` and `num2` say nothing, and the local `gameObject` hides the MonoBehaviour's own `gameObject` inside the loop. That is an easy trap: someone editing the loop could think they are touching the menu's object when they are touching the new entry.

I'll rename them to `pageEntryCount`, `positionY` and `roomEntry`. I'm only renaming, with no restructuring such as pulling the entry setup into a helper or merging the two index variables. The existing comments already explain how `i` and `j` relate and how entries stack downward, so clear local names are what's missing. A larger refactor would add risk without changing anything that matters here. Every use of each name sits inside this block, so nothing outside the method has to change.

Edge cases stay as they are. When `lastLeaderBoardIndex` equals `firstLeaderboardIndex`, the array is empty and the loop doesn't run. The clamp to `totalRoomsCount` is untouched. A check should confirm that a page still produces `lastLeaderBoardIndex - firstLeaderboardIndex` entries. The first entry should sit at `itemsStartPositionY`, each later one `deltaYStep` lower. Each entry should get its 1-based room number, and `menuItemsArray[j]` should hold the matching transform.